Offensive battles have no check that every unit type actually works once it is sent at an enemy base. Air units sent along a path drawn on the ground appear to sink toward it or never settle at its end. A Chinook that is shot down seems to stay in the field. I want every unit type, sent at an HQ the way a drawn path sends it, to reach it on its own surface or in the air, hit it with its own weapon for the right damage, and leave the field when killed. A dragged-in F15 air strike should also fly its pass, bomb the base and be used up.

The offense tests build their scenario through the `Attack` helper. It seeds an opponent and an account whose offensive deployment is always `UNITS.INFANTRY`. To drag an F15 air strike from the units panel I need the same setup with another unit type. I will give `Attack` an optional `UNITS` parameter that defaults to infantry, so existing callers keep their current behaviour and the air-strike test can ask for `AIR_F15`. That test deploys the strike a little off the HQ. It then checks that the strike's jet becomes active, that the HQ loses hit points, that the jet goes inactive once the pass is over, that the strike no longer has a valid target, and that the panel count reads "x0".

The wider need is one theory that covers every unit type in a single, repeatable layout. Going through the overworld for each type would be slow and hard to control. Instead I log in, set an opponent, load the offense scene, and use its `RtsUnitFacade` to create an HQ at (250, 0, 0) and the unit 60 beyond its table range. Sea types go on the positive-x side, out at sea, and everything else goes inland. Each unit is then sent the way real input would send it. A `UnitNPCJet` gets `Engage` on the HQ position. The unarmed Chinook gets a plain `PathDrawnSet`. Every other unit gets `targetDrawnTo` set to the HQ and `PathDrawnToTarget`.

The assertions should describe behaviour, not internals. The HQ's remaining hit points must equal 2000 minus the level-1 damage per shot times the unit's structure damage rating. The rating is looked up through a table of 0, 0.9, 1 and 1.1, so the test assumes a level-1 HQ starts at 2000. The Chinook has to pass the same formula, so its data probably rates it at zero against structures. The wait therefore also ends when the unit stands idle within 40 of the HQ. The unit must have moved more than 20 from its start. Units tagged `UNIT_AIR` must be above 50 in height. Ground units must be on layer 8 and ships on layer 4, checked with a downward raycast. After I kill the unit it must become null, and `unitsAll` must be empty.

I expect two real faults to surface. In `UnitSteerAir`, path following calls `SteerFollowPathArriveDecelerate` towards points that lie on the ground, so the force has a vertical part that drags aircraft down. The stop check also compares the unit with `lastPt` at ground height, so an aircraft hovering above the end may never count as arrived. I could raise drawn paths to flight height wherever they are built, but that reaches into every place that builds paths. Keeping the fix inside the air steering class is narrower. I will zero `force.y` in both places where it follows a path, and measure the stop against the path end raised to the unit's own height.

The second fault is the Chinook's death. It probably never removes itself, which would leave `unitsAll` non-empty after it is shot down. I will give `UnitChinook` an `OnDeathEnter` that calls the base, spawns its destroyed and smoke particles, schedules them to be cleaned up, and calls `RTSObjDestroy(false)`.

There are edge cases. Jets engage a position instead of following a path, so they need their own branch. Ships must start on the water side or the layer check means nothing. The wait allows either a hit or arrival, so a unit that is slow to fire is not counted as broken. Other unit classes may have the same kind of gaps, and this theory is what should expose them.